The internet check in the ZentaLio module pings a fixed outside host that has nothing to do with the data service the app depends on. Connectivity should be judged by whether the host of the configured data service (the DataETAvn setting) is reachable. Then the network flag matches what the app actually needs and follows the setting when it changes.

CheckInternet first asks My.Computer.Network.IsAvailable, which only tells me an interface is up. It then pings a hard-coded name, "status.example", and sets IsNetworkAvailable to True when the reply status is 0. That host is unrelated to the data service. So the flag can say "online" while the service is unreachable, or the reverse. I want the ping target to come from ConstDefinition.DataETAvn. Since that setting is a URL, I parse it with New Uri and take its Host. Ping needs a bare host name, so passing the full URL won't work, and duplicating the host as a second constant would drift from the setting.

A few edge cases matter. If DataETAvn is not an absolute URL, the Uri constructor throws. That happens inside the existing Try, so it is probably handled like any other ping failure, but the Catch still needs a look. A host that blocks ICMP will read as unavailable even when HTTP works, and that limitation is unchanged. The comment should be updated to say what is now pinged. A test should check that the ping target is derived from the DataETAvn host and that a malformed setting leaves IsNetworkAvailable not set to True.